The ad layer still talks to the old Adunion4Unity SDK bridge, which is being replaced by Evledex4Unity across the project. AdMobMediationManager has to move to the new bridge for logging and for showing the rewarded video. There is also a gap in the rewarded-video flow. When a player closes the video without earning the reward, the caller's result callback never hears about it, so the game can be left waiting. The manager also needs a way to reset the interstitial counter after an ad is successfully viewed. Unused UI and PaperPlaneTools imports should go too.

Today AdMobMediationManager sends every plusLog call and the rewarded ShowVideoAd("14") call to Adunion4Unity.Instance. Other files in the project are moving the same calls to Evledex4Unity.Instance, so this class has to follow or it will point at a bridge that is going away. In the rewarded path, the handler registered with AdVedioCallBack.Instance.SetCallback only covers the rewarded case: it calls resultCallback(AdsResult.Rewarded, ""). If the user dismisses the video early, nothing reports back.

I'll rename the bridge calls one for one and pass a second handler to SetCallback that calls resultCallback(AdsResult.Closed, ""). That reuses the existing AdsResult values and does not add a new result path. Other callers in InGameManager still call SetCallback with a single handler, so the second argument probably needs to be optional in AdVedioCallBack. That needs a check. I'll also add SetSucessAdsView, which sets GameManager.Instance.showedInterstitialAdCount back to 0, so a successful view can reset the interstitial pacing. The UnityEngine.UI and PaperPlaneTools using directives look unused here, so I'll drop them.

One edge case is that the bridge might fire both the reward and the close handlers for a single view. In that case the caller would see Rewarded followed by Closed, and its handling should tolerate that. A test should check that a completed video yields Rewarded, a dismissed one yields Closed, and SetSucessAdsView leaves showedInterstitialAdCount at zero.